The stage lock always carries the progress footer: the player's contact id, the mail-to-support button, the cache-clear button and the loading progress. That footer belongs to the title's loading, yet today it also appears whenever any other screen locks a stage, such as a battle, a result or a Main-scene request. The lock should still block taps on every stage, but it should show the footer only while the title scene is loaded.

Right now, when ApplicationUtils creates a new StageLockView for a stage, it always builds a StageLockFooterView. That footer carries UserPrefs.UserId, a callback that opens the mail app with the "lock" tag, and a callback that starts CacheClearController.StartClearUnusedAssets. The code adds the footer to the lock and sets its visibility from visibleBackground. So any lock on any stage gets the contact and cache-clear controls, which only make sense during the title's loading.

The lock itself has to stay the same. Creating it, adding it to mLocks and putting it on the stage as the topmost child all remain as they are. I only need to guard the footer creation with a check on whether the title scene is loaded, and SceneManager.GetSceneByName(ApplicationMain.TITLE_SCENE).IsValid() gives that directly. It needs the UnityEngine.SceneManagement using. I could have passed a flag down from the callers instead, but that would touch every call site, and the scene check expresses the rule plainly. I'll also update the class summary so it describes the footer as title-only.

There is an edge case. mFooter_mc is a static field that is only assigned on this branch. Off the title it keeps whatever footer was made earlier, or null. I still need to check the other places that read mFooter_mc, such as progress updates or toggling visibility when a lock is reused, to make sure they handle null or a stale footer. A test should load the title scene, lock a stage and find the footer on it. It should then lock a stage in another scene and find only the lock, with taps still swallowed.